The MarcoPolo balance family's Load MinWeigh activity no longer builds against the shared Balance library, so the family cannot be compiled or covered by its new end-to-end tests. Its localized texts (the activity name, validation messages, and the percent and gram units in the record) have to come from the shared Balance resources. Its expansion-factor handling also has to use the names the shared ExpansionFactor type really has. What should not change: a balance reporting "2s, 0.10%" still shows the 2s factor, and unknown or missing input still falls back to 2s.

The Load MinWeigh activity refers to its strings through a bare `Properties.Text`: for the `Name` getter, for the method-name, date and decimal validation messages, and for the `Percent` and `G` suffixes it appends to the tolerance and smallest-net-weight record values. The code sits in `PRIRONOR.Calralio.Balance.MarcoPolo.LoadMinWeigh`. C# resolves `Properties` by walking outward through the enclosing namespaces and takes the first match. Once the MarcoPolo family has a `Properties` namespace of its own, which is probably what happened as the family grew its own resources, the bare name binds there and not to the shared Balance resources. The family's `Text` class then either fails to compile or lacks keys such as `LoadMinWeighData`, `DateCannotExceed2099` and `MaxDecimalPlacesAllowed`.

I will qualify each use as `Calralio.Balance.Properties.Text`. Inside `PRIRONOR`, `Calralio` resolves to `PRIRONOR.Calralio`, so this names the shared resources exactly, whatever `Properties` namespaces sit nearer. Two other fixes are possible. I could copy the strings into the family's resources, but that duplicates translations. I could add a using alias, but a reader at the call site would not see where each string comes from. The Service Reminder activity has the same problem and gets the same qualification, so the family stays consistent. That file also has usings for NumericLab and Lims.Account that are no longer needed, and I will drop them there.

The second break is the enum. The parsing code assigns `ExpansionFactor.Sigma1`, `Sigma2` and `Sigma3`, but the shared `ExpansionFactor` probably names its members `OneS`, `TwoS` and `ThreeS`. I still need to check that definition before relying on it. I will use those names rather than add aliases to the enum. The record goes through `EnumToTranslatableKey.GetKey(SelectedExpansionFactor)`, and that key probably comes from the member name, so the record should carry the shared type's own names. Aliases would also muddy which value is canonical.

The mapping itself must stay exactly as it is. "1s" and "1sd" map to OneS, "2s" and "2sd" to TwoS, and "3s" and "3sd" to ThreeS. Any other token gives TwoS. A missing or empty `minWeights` sets the tolerance to 0.0M and the factor to TwoS, then returns. The case with no usable factor string also falls to TwoS. I am only renaming targets here. The tolerance parsing, the 20-character method-name limit, the checks against past dates and dates after 2099-12-31, and the decimal-scale check based on `decimal.GetBits` all keep their current behaviour.

The other thing to check is the text a record produces. The tolerance is formatted with "0.00" and the weight with "0.0000000", both in the current culture, followed by the shared `Percent` and `G` texts. If those now resolve to different resources, the record suffixes could change without anything failing to build. Any other MarcoPolo activities that use a bare `Properties.Text` probably need the same treatment, and I should search for them.

The tests should use a simulated balance whose MinWeigh method is "USP" with "2s, 0.10%" and 0.82. They should pin down that the activity reaches the value-entry state and that the factor is TwoS. They should check that the edited data is written back to the balance, and that the record carries the tolerance with the percent suffix and the weight with seven decimals and the gram suffix. Further cases worth covering are an unknown factor token falling back to TwoS, and a validation failure raising the shared Balance message text.